When an exploration ends in a great success without a quest, the result cut scene shows the failure scene and motion, not the success ones. A great success should play the same success cut as an ordinary success, so players are not shown a failure after their best outcome.

In ExploreCutScene, GetCutScenePath, GetMotionPath and GetMotionName all check HasQuest first and then compare m_Rank only against Rank.Success. Every other rank, GrateSuccess included, falls through to the failure branch. So a great success without a quest loads the failure scene and the failure motion. I could add a helper that decides whether a rank counts as success. But the three methods are written to test in the same order, so the loaded clip and the played clip name agree. Widening each comparison in the same way, to Success or GrateSuccess, keeps that shape and keeps the three in step. A quest still outranks the rank.

I also update the comment on GetCutScenePath. In the tests, I want a case that sets up a cut with retReward.rank at GrateSuccess and no quest, waits for the setup callback, plays it, and checks that an "Explore_success(Clone)" object exists.